The API controller in CityServer.API produces compiler warnings for local variables that are assigned and never read. Two request handlers read the CLIENT-APP and CLIENT-DEVICE headers into locals that nothing uses. The logging helpers do the same with the request URL and, in LogMsg, the operation context. These warnings bury real ones. The file should build without them and behave exactly as before.

In the two handlers near the top of the class, the code reads the Authorization, API-KEY, CLIENT-APP and CLIENT-DEVICE headers into locals. Only authHeader and apiKeyHeader matter to the logic that follows. appReq and deviceReq are never read. In LogError, LogMsg and LogMsgELTENIA, each helper stores request.Url in urlRequest, yet the trace message calls request.Url.ToString() directly. LogMsg also takes WebOperationContext.Current into ctx and never touches it. Reading these values has no side effects, so I can delete the locals with no change in behaviour.

I keep ctx in LogError and LogMsgELTENIA. Their logging calls continue past what I'm looking at and probably use ctx, so I'll check before touching it. I also considered reusing urlRequest in the log string instead of request.Url, but removing the duplicate is simpler and leaves the log text the same. I'll search the file for any other reference to appReq, deviceReq, urlRequest or LogMsg's ctx before deleting them. Since nothing functional changes, the check is that the project compiles with fewer warnings and that a request still gets the same trace line and the same header-based authentication.